The scene-setup code fills many fields on UI components through reflection, and each assignment repeats a long lookup-and-set chain. The binding flags are written differently from place to place (fully qualified in one spot, a short name in others, missing in others). That makes the file hard to read, and it is easy to get the public versus private lookup wrong when a field is added or changes visibility. I want every reflective field read and write in the scene setup to take one short, uniform form. The built scene must come out exactly the same as it does today.

The setup routine builds the scene in code, and wherever a component keeps its references in non-public fields it reaches in through reflection. There are two styles today. Private fields such as `android_logos` on `H_logos`, `factionEquipSlot` and `factionItemPrefab` on `FactionChangeMobile`, `googlePlayButton` and `androidAchievesButton` on `Settings_mobile`, and `logInIcon` on `GPGSButton` use `GetField` with NonPublic | Instance. The `H_logos` call spells out `System.Reflection.BindingFlags` in full, while the others use the bare name. Public fields filled in loops by string name, the `M_Event_ResultWin` texts and the `Journal` pages, lists and text fields, call `GetField(name)` with no flags at all. One spot, the `Journal` list loop, reads a value back with `GetValue` so it can reparent each row.

Behaviour is fine. The trouble is noise and fragility. Every site repeats the component's type, even though the instance is right there, and every site has to pick the right binding flags. If one of the public `Journal` fields were made private, its bare `GetField(field)` would return null, and the failure would be an unhelpful NullReferenceException on `SetValue`.

I want a short way to write and read a field on an object by name, so that each call site reads as object, field name, value. The class probably already has something close to this, since `Elements(journal, field, count)` takes a field name too, and I'll check whether a suitable helper exists before writing one. The lookup should work from the object's runtime type and search both public and non-public instance fields. Then the same call covers the private `FactionChangeMobile` fields and the public `Journal` ones, and a visibility change won't break setup. I'd rather keep one helper with combined flags than two variants for public and private. The split is exactly the detail these call sites keep getting slightly different. When the field isn't found, the helper should fail loudly and name both the field and the type.

Using the runtime type instead of an explicit `typeof` has one edge case. If a private field is declared on a base class, `GetType().GetField` with Instance flags does not return it. Most of the sites here pass an object created with `AddComponent<T>()`, so the runtime type equals the declaring type. The one that doesn't is `settingsMobile.GetComponentInChildren<GPGSButton>()`. It finds the `GPGSButton` added under "GooglePlayButton", which should also be exactly that type, but I'll confirm that no subclass is involved. The value types need no change. `SetValue` still receives a `GameObject`, `Text`, `CustomizeItemMobile` or the arrays from `Objects(...)` just as now. The read in the journal loop keeps its `(Array)` cast on the result.

I'll convert every reflective call in this setup path in one go, so no mixed style remains: the `H_logos` assignment, the faction and settings ones, `logInIcon`, the result-window texts, the journal pages and texts, and the journal list read. Once no call site references `BindingFlags` directly, I'll check whether the `System.Reflection` import is still needed here or only by the helper. Nothing outside this class should change.

A test should run the scene setup and check that the result is the same as before. `android_logos` should hold two objects. `factionItemPrefab` should be a `CustomizeItemMobile`, and `factionEquipSlot` should equal `ui.UI_FactionBtnChange`. The settings buttons and `logInIcon` should be assigned. The `M_Event_ResultWin` texts and each `Journal` page, list and text field should be non-null, with list rows parented under their page. A second check should confirm that asking for a missing field name fails with a message that names it.